The scope notification naming has drifted out of step with the code that consumes it. The imaging-mode notification type should be called ImagingModeChanged, like the other "...Changed" members. The trinocular position should also cover a port that has no mount, and that state needs its own display name. Without these, the notification code and its callers do not line up.

Right now the NotificationType enum has a member called ModeChanged. It is the odd one out next to EpiFilterChanged, LampStateChanged, ObjectiveChanged and the rest. The scope handler now switches on ScopeNotification.NotificationType.ImagingModeChanged, so I rename the member and update the two places in this file that switch on it. The first is the PublicName mapping, which still returns "Mode". The second is the ToString-style formatter, which still prints ImagingMode.PublicName(). I am renaming rather than keeping ModeChanged as an alias because a duplicate value in the enum would make the switch statements ambiguous. Any other callers of ModeChanged need a search.

TrinocPosition is getting a new negative value, Unmounted = -3. The TrinocPosition name mapping ends in a default that throws EnumUtils.UnrecognizedException. Without a new case, an Unmounted position would throw there, so I add a case that returns "Unmounted". Tests should check that ImagingModeChanged still maps to "Mode", that the formatted notification string is unchanged, and that TrinocPosition.Unmounted gives "Unmounted" instead of throwing.